When a patient wound lookup asks for all med carts of an ALC (an empty cart id) and the ALC has no carts with a real guid, the query is built with an empty cart list. That malformed query fails. The lookup should simply return no wounds.

Today, when `crit.CartId` is `Guid.Empty`, the code builds `carts` from `CartList.Get(..., CartGroup.Med, false)` and filters out entries whose `CartGuid` is empty. If nothing remains, the array is empty. `cart` then comes out as an empty array and `treatmentCart` as an empty string, and `Resources.SQLGetPatientWoundForCart` is formatted with nothing in the slot where the cart parameters go. I haven't confirmed what the template looks like, but it is probably an `IN ({0})` clause. An empty `IN ()` is a SQL syntax error, so the fetch throws instead of giving an empty result.

My fix is to return early, before the command text is built, when `carts.Length` is zero. The list then stays empty, which is what "no carts, no wounds" means. I could instead put a dummy parameter or an always-false condition into the SQL, but that means touching the shared resource string and still sends a pointless query to the database. The branch for a specific cart always yields one element, so the new check does not affect it. I still need to check that returning from this method leaves the collection in a valid, empty state for callers. A test should cover an ALC whose med carts all have `Guid.Empty` and assert that it gets an empty result and no exception.